The admin password prompt only works when it is opened as an MDI child of the main Login window. When it is opened as an owned dialog instead, it fails as soon as it loads, because it cannot reach the main window's toolbar and menu. Any form it goes on to open after a correct password would also not end up inside the main window. Some callers also want to hand it the session date, firm and session selector along with the usual user, level, company and menu details. The prompt should work the same way however it is shown.

Today `AdminLogin_Load` sets `frm = (Login)MdiParent`. The rest of the form relies on that in two ways. Access control reaches `frm.toolStrip1` directly but goes through `MdiParent.MainMenuStrip`, both when the form opens and again in the handler that re-enables the menus. Every branch that accepts the password builds a target form (`ItemMaster`, `CustomerProfile`, `QuotationEstimate`, `BillOperation`, `BillModify`, `SALERETURN`, `Bill_Refund`, `BillSplit`, `PurchaseEntry`, the transfer forms and others) and assigns `this.MdiParent` to it. If the prompt is shown with `Owner` set rather than `MdiParent`, `frm` is null and `MdiParent` is null too. The first toolbar access then throws, and if it did not, every target form would get a null MDI parent and appear as a loose top-level window.

The fix I want is to find the Login window once, in `AdminLogin_Load`, and use that reference everywhere else. I will resolve it as `MdiParent ?? Owner`, so the existing MDI-child path behaves exactly as before and the owned-dialog path also gets a `Login`. Then `MainMenuStrip` is read from `frm` in both the disable and re-enable places, and every target form gets `frm` as its MDI parent. The menu and toolbar are now always taken from the same object. Target forms always open inside the main window, even though the prompt itself might not be an MDI child.

I could instead keep `this.MdiParent` and force every caller to show the prompt as an MDI child. But the prompt never uses anything MDI-specific about itself; all it needs is the Login instance. Resolving the reference once is a smaller change and copes with both kinds of caller. I also prefer it to threading a Login parameter through `ULCode`, because the form already exposes `MdiParent` and `Owner` and callers set one of them anyway.

For callers that also have a session date, firm and session combo, I will add an overload-style entry point. It takes those extra values and forwards user, level, company and menu name to `ULCode`. For now the extra arguments are accepted but not stored. That lets those call sites compile and behave like the plain path, and storing or using them later is a separate step. I should look at the call sites to confirm they expect nothing more from those values yet.

Edge cases remain. If a caller sets neither `MdiParent` nor `Owner`, `frm` is still null and the load still fails. If `Owner` is some other form type, the cast throws. I need to check each place that shows `AdminLogin` and make sure it sets one of the two to the Login window. `CurrentDate` still casts `MdiParent` directly, so it probably wants the same look if it is ever shown as an owned dialog. The toolbar and menu are re-enabled through `frm` in the closing path, so whatever disabled them is what re-enables them.

A test should open the prompt with only `Owner` set to a Login instance and check four things. The load does not throw. `toolStrip1` and `MainMenuStrip` are disabled while the prompt is up and enabled again after it closes. A correct password opens the target form with `MdiParent` equal to that Login. A second test should repeat this with the prompt as an MDI child, to show the old path is unchanged. A third should call the new entry point and check that the same menu name drives the same branch as `ULCode`.